The total of coins awarded from missions comes out too low. A mission at level 3 counts only the reward for its most recent completion, not the earlier ones. It should count every completion the mission's level represents, so level 3 gives 25 + 50 and level 5 gives 375. This matters because the total is meant to be cumulative.

Separately, the daily CollectGems and TravelMetres goals can end up 0 for a player with little or no history. That makes the daily mission trivial or broken. Both goals need a sensible floor.

In GetTotalCoinsAwardedFromMissions, each mission's level goes through an if/else-if chain on exact equality. Level 2 adds 25, level 3 adds 50, level 4 adds 100 and level 5 adds 200. Only one branch ever fires, so a mission that has reached level 5 reports 200 even though it passed through levels 2, 3 and 4 to get there. The doc comment describes exactly that single-tier behaviour. The fix is to make each tier independent with a >= check, so the rewards accumulate. I'd rather do that than keep a lookup of precomputed sums: the chain already holds the per-tier amounts, and the cumulative reading falls out of it. The comment needs updating to match. A level 1 mission still adds nothing. Levels above 5 would add 375, which seems right for a capped table. I should probably check whether anything that uses this total assumed the old per-level numbers.

In the daily mission setup, CollectGems and TravelMetres set their goal as three times cashStat.GetAverage() and depthStat.GetAverage(), cast to int. A new save has no history, or a tiny one, so the average can be 0 and the goal 0. The existing comment even admits this. I'll clamp both with Mathf.Max to at least 100 and reword the comment. The other goals are fixed constants, so they need nothing.

Tests should check these values:
- levels 1 through 5 give 0, 25, 75, 175 and 375 coins
- CollectGems and TravelMetres goals are 100 when the average is 0 or small
- the goal is three times the average once that exceeds 100